The parameters of Excavator.ChangeVirtualKey, `_name` and `_value`, give callers no hint of what they mean, because the first is really a virtual key identifier and the second a pressed state. Rename them so the on-screen control handling reads clearly, without changing any behaviour.

ChangeVirtualKey switches on a string and assigns a bool to one of six flags: virtualL1, virtualR1, virtualL2, virtualR2, virtualGrappleRotateLeft and virtualGrappleRotateRight. Names that match no case fall to an empty default. The parameters are `_name` and `_value`. The leading underscore reads like a field convention, and "value" does not say that it is a held/pressed state. I want the names to carry meaning, so I'll call them keyName and isPressed.

This is a pure rename inside the method body. The case labels, the assignments and the default branch all stay as they are, so behaviour is unchanged. Positional callers, such as UI button handlers or event wiring, keep working. Any caller that passes arguments by name (for example `_name:`) would break, so I still need to search the project for that. A test only needs to confirm that each of the six names still sets its flag and that an unknown name changes nothing.